In decorate edit mode, every finished quest gets an edit button, including quests that decorate nothing, such as the day's fix quest or its end-of-day quest. The player sees edit buttons that lead nowhere useful. Only quests whose decorations can actually be redecorated should show an edit button, so that edit mode lists real choices only.

Scan on the edit-buttons view goes over the finished quest ids and creates a hidden button for each one that does not already have a button. Nothing checks whether the quest owns any decoration that can be redecorated. So a finished fix quest or an end-of-day quest gets a button just like the bench does. I am putting the filter in Scan itself rather than trimming the id list in EnvironmentStateDecorateEdit. That way any caller gets the same rule. The rule is to look up the scene objects for the quest through decorationsManager.GetSceneObjectsByQuestId. A button is made only if one of their quest states belongs to this quest and passes decorationsManager.CanRedecorate. Reusing CanRedecorate keeps the button rule in step with whatever decides redecoration elsewhere. An object shared by several quests should only count for the quest whose state it is. Buttons that already exist are left untouched. The state's summary should now say "finished decorate quest".

For the test, I widen the finished list to A01-D01-01, -02 and -03 and move the current quest to A02-D02-01. Then I assert that the edit-buttons view holds exactly one DecorateEditButton, named A01-D01-01, before clicking it. The rest of the coin-charging flow should still hold.